The RFM report data access methods leak database resources when something goes wrong. If a row fails to convert while reading, or a command throws, the data reader and the connection are never closed, so connections pile up under repeated errors. Also, the method that runs the scoring command and then queries the results builds its second command with an empty database name instead of the configured one, so it can query the wrong database. Readers and connections should always be released, even on failure, and both commands should target the same configured database.

Right now the two reader-based methods, the first one and the one filtering View_RFMCustomerScore by CKind, both follow the same pattern. They call cmd.ExecuteReader, loop through ConvertDataRowToObject, then close the reader and call DorsanexConnectionManager.CloseConnection. All of that runs in a straight line. An exception from ExecuteReader, from Read, or from the conversion of a bad row skips the cleanup entirely. The existing comment in the first method even admits that nothing gets closed in that case. The third method works the same way around cmd.ExecuteNonQuery: if that throws, CloseConnection never runs.

The fix I want is try/finally, and I want it without a bigger restructure. I'll declare the reader as null before the try and assign it inside, so the finally can close it only if it was actually created. CloseConnection goes in the same finally, after the reader closes, because the reader has to be done before the connection is released. A using block on the reader is the other option, but closing the connection still has to go through DorsanexConnectionManager with sqlTran, so a finally is needed anyway. Keeping one explicit finally puts the ordering in one place. I'll leave the list construction outside the try so the return behaviour stays the same.

In the third method the command is configured again afterwards by passing "" as the database name, where the first command used DatabaseName. That looks like a bug rather than something intended. The follow-up SELECT joins customer data with RFM results, and it should hit the same database the scoring command just wrote to. I'll pass DatabaseName there and update the comment to match. The close between the two commands stays, just moved into a finally around ExecuteNonQuery. I need to check that ConfigureCommand reopens the connection when it gets a closed one, but the current code already relies on that.

A few edge cases. If ExecuteReader itself throws, myDataRead is still null, so the null check matters. Closing the connection when sqlTran is non-null is up to CloseConnection, and this change doesn't alter that behaviour; I should check how it treats a connection that's part of a transaction when an exception is in flight. The Persian column aliases in the later query stay exactly as they are, since callers bind grids to them.

For tests, the key case is feeding a row that makes ConvertDataRowToObject throw. The exception should still surface, and both the reader and the connection should end up closed. The same applies to a failing ExecuteNonQuery. A separate test should confirm that the second query in the scoring method runs against DatabaseName rather than the default database.